The condition checks in the simple-rule trigger helpers all follow the same two-step pattern: the result of a ConditionHelper call goes into a local named res, and the next line tests that local. It appears four times: in row trigger handling, basic trigger handling, the template/basic condition loop and the per-row table loop. The pattern adds noise and reuses one vague name. I'd like these checks tidied so each condition is tested where it is evaluated. Behavior, early returns and log output must stay exactly as they are today.

Right now each site calls ConditionHelper.CheckConditions or ConditionHelper.CheckCondition, stores the boolean in a local res, and then branches on it. The row trigger path returns passvityParambases when the check fails. The basic trigger path does the same, with the conditions judged against a null row and isInit false, before it logs the TriggerId. The condition loop clears needChangeToBasic and breaks on the first template or basic condition that fails. The table loop applies setters only for rows whose TargetRow passes. In every case res is read exactly once, right after it is assigned, so the local carries no information. Declaring it in several methods under the same bland name only makes the code harder to scan.

I'll put the call directly into the if condition, negated where the code currently tests !res, and keep each body as it is. The alternative is giving each local a descriptive name. That would still leave an extra line per site and wouldn't improve clarity much, because the helper's name already says what is being checked. The existing comments stay, including the one after the basic-trigger check explaining the early return. I'll keep each call's arguments as they are: rowItem with isInit in the row path, null with false for basic, null in the loop, and tabRow.TargetRow with false in the table path.

There are no edge cases to worry about here. Each expression is evaluated once, in the same order, with no side effects moved or reordered. Existing tests should keep passing unchanged. If anything is added, it should confirm that failed conditions still return the unchanged passvityParambases and that the loop still stops at the first failing template condition.